Building an attachment MIME part from a TNEF attachment repeats the same sequence of steps that the uuencode extraction code also carries inline. The two copies can drift apart. Both should produce identical attachment parts from a single shared definition, so that future fixes apply everywhere.

Today CreatePart in the TNEF code builds a ContentType, falling back to ApplicationTypeNames.Octet when file.MediaType is empty. It then sets the "name" parameter, fills a new MimeEntity with base64 content, adds a Content-Disposition "attachment" header and sets its "filename" parameter. The uuencode decoder does exactly the same with a fixed octet type and the trimmed regex group as the name. I'll put one internal static factory on Attachment that takes content, media type and file name. Both call sites then delegate to it, and each keeps its own fallback logic. The TNEF side keeps the "attachment.dat" default name and the octet default type before calling in.

Behaviour should not change. The same headers, parameters and encoding are set, in the same order. The helper belongs on Attachment because that class already wraps a MimeEntity. A test should pin down that a TNEF attachment with no file name and no media type still yields application/octet-stream, name and filename "attachment.dat", and base64 transfer encoding. A uuencoded block should still produce the same part as before.